The stone report page sends its email through an SMTP server read from app settings whose keys are named for Gmail. Mail settings should use provider-neutral keys, so the same configuration can point at any SMTP server, matching the other pages that send mail.

Right now the report mailer in User_ShowStoneReport builds its SmtpClient from AppSettings["GmailSmtpHost"] and sets the port from AppSettings["GmailSmtpPort"]. It then sets credentials, EnableSsl = true, and sends with the report attachment. The only Gmail-specific thing here is the key names. They tie the configuration to one provider, even though nothing else in this path depends on it. CheckVideoStatus reads the same two keys, so I'm renaming them together to the neutral SmtpHost and SmtpPort. That way one pair of settings drives every mailer.

I'll only rename the keys and leave the sender, credentials and SSL flag as they are. The config files and any deployment settings have to gain SmtpHost and SmtpPort, or the client gets a null host and Convert.ToInt32 turns a missing port into 0. A test should check that the report mail arrives when only the new keys are set. I should also search for any remaining reader of the Gmail-named keys.